The effect classification vocabulary is confusing. Effects are sorted by passive versus active skill, but what the code actually cares about is whether an effect is beneficial or harmful. For example, the death overlay counts as "active skill" and the AED overlays as "passive skill", which tells a reader nothing useful. Effect classes should read as buff versus debuff, and target command types should read in terms of damage versus buff. Every place that builds an effect or picks targets should use the clearer names and keep its current behaviour.

Today XEffectType defaults its public buffClass field to BUFF_CLASS.BC_PASSIVE_SKILL. XEntityRender builds its special overlays from named effect data. The death effect (type 999) is tagged BC_ACTIVE_SKILL. The AED loop, end and target effects (1000–1002) are tagged BC_PASSIVE_SKILL. The enum is being reworked to name the real distinction, buff versus debuff, so these references have to follow. DEFINE_COMMAND_TYPE is reworked in the same way, and the turret's targeting calls move from DCT_ALL and DCT_FRIEND to DMG and BUFF.

The mapping I'm applying is passive skill to BUFF and active skill to DEBUFF. That makes the field default and the three AED overlays buffs, and the death overlay a debuff, which matches what these effects are. I could keep the old members as aliases next to the new ones to make the switch smaller. I'd rather not, because then two vocabularies would exist for the same thing and new code would keep picking the old one.

The edge case I need to check is serialization. buffClass is a public field on a serializable type, so saved assets probably hold its value as an integer. If the renamed members keep their old numeric positions, nothing changes. If they don't, existing prefabs and data would quietly be reinterpreted. Any other code that compares against BUFF_CLASS or DEFINE_COMMAND_TYPE, including switch statements and table loaders, also needs a sweep. A test should check three things: the default class is BUFF, the death effect reports DEBUFF, and each AED effect reports BUFF.